The conversation view wants more from its message list than the list offers. It needs to set who hears message presses and streak-message taps, arm translation into a language (optionally after a delay), highlight the message a reply points to, ask whether a message has reached its edit limit, and send a reaction and get each reaction's status back. Today it cannot do these through the message provider, so the view has no single place to wire them.

UIConversationMessageProvider is a plain class. Its HandleTap and ShowOptionSheet both go through a private method, OnMessagePress, passing the long-press flag, the media context and the origin element. I want to put the view-facing surface in its own file as a second part of the same class, so I make the class partial. That surface needs a public settable OnMessagePress that stores a handler taking UIMessagePress. That name clashes with the private method, and C# does not let a method and a property in one type share a name. So I rename the method RaiseMessagePress and update both callers. This keeps the public name for the handler the view assigns. It also makes clear that the private method raises the press, not hears it. Their behaviour stays the same: tap passes false and a default media context, and the option sheet passes true and the given media.

What remains to check is the body of the renamed method. The property writes _onMessagePress, and the method probably invokes that same field, which I still need to confirm. I also need to check that nothing else in the class calls the old method name.

A test should show that a tap and a long press each reach the assigned handler, with IsLongPress false and true in turn. It should also show that the origin and media context come through unchanged.